Every `Buchungsvorgang` constructor that carries a location ID forces the caller to pass one. Most postings have no location, so call sites fill in a literal 0 just to compile. The longest overload, the one with the three withholding-tax keys, also requires an explicit municipal-tax rate. That rate only matters when the municipal tax is entered by hand, yet every other caller must pass zero.

I'd like callers to be able to leave out the location, and that rate, when they don't apply. The result should be the same as passing zero today.

There are three chained constructors. The first takes the accounts, amount, side, cost centre, cost unit, tax key, text and `OrtID`, and forwards with a null `LaufendeNummer`. The second adds `AktuelleNummer` and forwards to the full constructor. It passes null for the three withholding-tax keys, its `OrtID`, and `decimal.Zero` for `QStGwStSteuersatz`. The full constructor requires `ORTID` and `QStGwStSteuersatz` with no defaults. So the "nothing" value is already zero in the chain; callers just have to spell it out.

I want to give the trailing `OrtID` on the first two constructors a default of 0, and `QStGwStSteuersatz` on the full one a default of `0m`. Those are the same values the chain already substitutes, so a call that omits them behaves exactly like one that passes zero today.

On the full constructor I leave `ORTID` required. A caller of that long form is probably choosing a location deliberately. Also, only the trailing rate is the "unused unless manual" case.

I could add further overloads instead. The file already leans on chaining, though, and more overloads of nearly equal arity would make resolution harder to read.

Overload resolution is the edge case I need to check:
- A call ending at `Text` can only bind to the first constructor, because the second needs `AktuelleNummer`, which has no default.
- A call with a `LaufendeNummer` or null after `Text` cannot bind to the first, since its next parameter is an `int`.
- The full constructor needs at least fourteen arguments, so it does not collide with the eleven-parameter form.

Any other `Buchungsvorgang` constructors in the file with similar leading parameters still need a look for new ambiguity. Default values are compiled into the call site, so callers in other assemblies pick them up only after recompiling.

The neighbouring code is being adjusted in the same spirit: some calls drop named arguments, and the withholding-tax base calculations now receive the rounding precision. Existing call sites that pass 0 explicitly can stay as they are.

A test should build a posting through each shortened form and confirm it matches one built with explicit zeros for the location and the manual municipal-tax rate. That pins down that the defaults equal the values the chain already passes.